When a boolean or integer XML attribute is present but its value cannot be parsed, such as "yes" or "4.0", the reading helpers hand back false or 0 instead of the default the caller passed in. A malformed value should fall back to that default.

In both the boolean and integer readers, the attribute text goes straight to bool.TryParse or int.TryParse with result as the out argument. On failure TryParse still writes to that out parameter: false for bool and 0 for int. So whatever default the caller supplied is lost, and a bad attribute silently reads as false or 0. The error message is still added to errors when a collection is given, but the value is wrong. The smallest fix is to put defaultValue back into result whenever b is false. I could instead parse into a temporary and copy it only on success, but resetting on failure keeps the existing shape and the error-reporting condition unchanged.

I should check whether other typed readers in this file have the same pattern, for example double or enum parsing, and fix them the same way. Tests should cover these cases. "yes" with a default of true should return true and add an error. "4.0" with a default of 5 should return 5. Valid values like " -7 " should still parse. A null errors collection should still work.